The analytics form gives nothing useful for credit agreement documents (DOCUMENTS_CREDIT_DOG). It renders no rows and its set button is disabled, so users cannot see or change the signs on credit documents. Ordinary documents already work. Credit documents should behave the same way. Opening the form for several of them should show each sign as checked, partly set or clear. Saving should store the choices against the credit object, so reopening the form shows the new state.

For ordinary documents the form already works. With two links, a sign held by every document shows checked.gif, and a sign held by only some shows middle.gif. For DOCUMENTS_CREDIT_DOG it renders no `<td>` at all and SetButton stays disabled. The existing test pins exactly that. I read this as the credit class not being mapped to any place where its signs live. So the fix is to resolve credit documents to the credit object's storage, both when the signs are read and when SaveSigns writes them. A special case in the page is the wrong place for this. Special-casing the disabled button would only hide the symptom and would leave the save path pointing at nothing.

The old assertions about the empty credit page have to go. I'll replace them with a separate fact so ordinary and credit documents are tested apart. That fact loads the form for two credit links and expects Срочный checked and На контроле middle. It then posts SaveSigns with "0;1" and "1;2" and expects {"value":true}. Finally it reopens the form for one link only and checks that the first sign's image is now unchecked and the second is checked. The row numbering after the save may not follow the original order, so I'll pin the image states and row numbers as they come back rather than assume a fixed order. The test database probably needs seed rows for credit links 22501 and 22502 and their signs; I still need to check that.